The data provider class in GymCalendar carries some leftover clutter that makes it harder to read. There are temporaries that are assigned and then returned straight away, and these variables are named asyncResult even though the queries are synchronous. One loop in the year-grouping code wraps its whole body in a stray extra block. Another loop computes a local date that nothing uses. Related to this, a view model line ends in a doubled semicolon. I want this tidied up so the code says what it does, with no change in behaviour, query text, ordering or grouping results.

The provider methods work, but several of them have needless noise. CreateDataBase stores the result of GetTableInfo("Items") in a variable named s only to check Count == 0. GetItems and both SelectItems overloads, the one taking a date range and the one taking a year, put the Query<ItemDto> result into a variable called asyncResult and return it on the next line. That name is misleading because _connection.Query is a plain synchronous call returning a list or enumerable. Every one of these collapses to a direct return or a direct condition. The SQL strings, parameters and ToUniversalTime conversions stay exactly as they are.

In the loop that builds mapresult by year, the entire body sits inside an extra pair of braces that does nothing. I'll remove that block and dedent the body. The logic itself doesn't change: compute the local date, create the per-year dictionary if it is missing, create the DayItem if it is missing, and add the Item. Scoping changes nothing, because date and mapd are declared fresh on each pass either way. Another method, the one that builds a single DayItem from itemDto entries, declares dt from itemDto.Date.ToLocalTime().Date and never reads it. I'll delete that declaration. ToLocalTime has no side effects that matter here, so dropping it is safe. I'm deliberately not touching anything beyond this. For example, the DayItem Date is still the full local time of the first item rather than its date part, and I'm leaving that alone because this is a cleanup and not a behaviour change.

Beyond this file, UpdateData in the view model ends with ToList(); ; and the stray empty statement should go in the same pass. I'm not renaming public methods or changing signatures, so callers need no edits.

Verification is mostly a matter of making sure nothing shifts. Any existing tests over GetDayItemsByYears and the SelectItems overloads should still pass unchanged. If there is no coverage yet, a useful test would seed items across two years and across several times on the same day. It should then confirm that the items group by local year and local date, that ordering by Date holds, and that CreateDataBase still creates the Items table only when it is absent.